When an edited PDF is written back out, objects whose stream has a pending edit but uses a filter the writer cannot encode come out broken. This happens with DCTDecode, a filter chain, DecodeParms, or any other unhandled filter. The object stops right after "/Length " with no length, no dictionary close, no stream data and no endobj, so the file is corrupt. Such objects should keep their original length and stream bytes intact. Separately, edited values such as negative or signed numbers, numbers starting with a decimal point, and true, false and null should be written as plain values, the same as unsigned numbers.

In the stream branch of the write loop, when data holds a "Stream" edit for the object, the code first emits the bytes for "/Length " and then picks a branch from the filter list and DecodeParms. Only the FlateDecode branch and the no-filter branch go on to write a length, close the dictionary, and emit stream/endstream/endobj. Three branches are empty: DecodeParms present or more than one filter, a single DCTDecode, and the final catch-all. After any of them the loop hits `continue`, so the output is left with a dangling "/Length " and the object never closes.

Encoding for these filters is out of scope, so the sensible fallback is to write the object back unchanged. I'll define one local `keep` action and call it from all three branches. It writes `dirs["Length"]`, then the same dictionary close and "stream" bytes the other branches use, then the original `dirs["Stream"]`, then the same endstream/endobj trailer. Reusing the exact byte sequences keeps the framing the same as the working branches. One shared action, rather than three copies, keeps the branches from drifting apart. Dropping the object or stripping the filter would lose data or misstate the encoding. I'm relying on `dirs` always having "Length" and "Stream" whenever a stream exists; that still needs a look, because a missing key would throw.

The classifying lambda near the top decides how an edited value is emitted. It returns false for the listed leading characters such as '(' and for anything starting with a digit, and true otherwise. True probably means the value is treated as a name or other non-literal token. So "-1", "+3", ".5", "true", "false" and "null" currently fall into that group and are probably written wrongly. I'll extend the false case to a leading '-', '+' or '.' and to the exact strings true, false and null. Matching them as whole strings, not by their first letter, means names like "trueType" still classify as before.

Tests should cover an edited DCTDecode stream, a two-filter stream, a stream with DecodeParms, and one with an unknown filter. Each should come out with its original length, an intact dictionary close, byte-identical stream data, and endobj. FlateDecode and unfiltered edits should still be re-encoded. For the lambda, tests should check that -1, +2, .5, true, false and null are written unchanged, and that an ordinary name is handled as before.